Our styling code creates throwaway WinForms controls (a MenuStrip, ToolStripMenuItem, StatusStrip, ToolStripStatusLabel, and a Button) just to learn their types for comparison. This churns allocations and window-related objects for nothing. We want the same type checks, with the same styling results, without building those instances.

Right now the whitening loop compares nextCtl.GetType() against new MenuStrip().GetType() and three similar expressions. The button-styling method compares ctl.GetType().Name against new System.Windows.Forms.Button().GetType().Name. Every evaluation builds a real control that is never disposed, only to read back a Type that typeof already gives at compile time. typeof(MenuStrip) and its siblings return the same Type objects, so the equality results stay exactly the same.

I'm deliberately keeping the behaviour as it is. That means exact type equality, not `is` or IsAssignableFrom, in the loop, and the simple-name comparison in the button check. The existing comments say derived classes are excluded, and widening the match would change which controls get restyled. That is a separate decision. The comment about building throwaway instances goes away, since it stops being true. A test should confirm that a plain MenuStrip or StatusStrip still gets a white BackColor, that a subclass does not, and that only controls whose type name is "Button" are styled.